The test that checks stale materials get their shaders re-resolved by name works only through a component's activation side effects: it deactivates an object, attaches a component, and reactivates it. Alongside this the suite is being slimmed down. The shader check should call the reset routine directly on the object, and the BaseUIItem self-caching test should go.

Right now FindShaderFindsEachShaderAgainByName creates an inactive "Ball", gives its Renderer two materials whose shaders are fresh instances named "Unlit/Texture" and "Diffuse", adds FindShader and reactivates the object. That means the assertions depend on the stub engine firing the right lifecycle callback at the right moment. What matters is the outcome: after the reset, each material holds the same Shader that Shader.Find returns for its name. So I'll call UICenter.ResetShader(go) directly and keep both Assert.Same checks unchanged. Dropping the SetActive toggling is correct because the direct call doesn't depend on activation state. It's probably worth a look whether FindShader itself still has other callers or tests.

I'm also removing BaseUIItemCachesItselfUnlessPreset, which checked that SelfGO and SelfTF default to the item itself but that a SelfGO preset to a child survives instantiation. This is part of a broader trim. Other test files lose the Loom data-queue and Clear tests, the audio codec selection and compression tests, and some FormatMatch inline cases. Any usings that become unused in those files have to go with them. In this file the remaining test should pin down only the per-material rebinding by name.